When the hook types are gathered for an attribute, each type in every loaded assembly is asked whether it carries that attribute. If any type's attributes cannot be loaded, the whole scan fails. Types whose attributes cannot load should simply count as not carrying the attribute, so the scan finishes and the remaining hooks are still found.

The scan over AppDomain.CurrentDomain.GetAssemblies() calls type.IsDefined(typeof(TAttribute), false) on every type. IsDefined has to load the type's custom attributes. Some attribute may refer to a type that is missing, and then IsDefined probably throws TypeLoadException. Because that happens inside the LINQ pipeline, it cuts off the ToList for the whole attribute, so no hooks of that kind are registered. ModReflect.HasAttribute already wraps the same IsDefined call, but the scan calls IsDefined directly instead of going through it.

I will put the try/catch in HasAttribute, catching only TypeLoadException and returning false. If the attributes cannot load, none of them can be a T, so false is the correct answer. Then I will have the scan call HasAttribute, which gives every caller the same behaviour. I am not wrapping GetTypes here, and ReflectionTypeLoadException from GetTypes stays as it is. A test should pin down that a hook type like a drawer hook is still discovered when the loaded assemblies contain a type whose attributes fail to load.